When the client starts, it should reopen the project that was open last time, so the user sees their registers, groups and connection settings straight away without going through the file dialog. Today, loading a project only happens after the user picks a file in the open dialog. If no last project exists, the defaults should be shown. This file also has to keep compiling against the current register and radix types and no longer depend on libraries it does not use.

Right now the open-project handler shows a file dialog, returns if it is not confirmed, and then does all the loading inline. It resets Program.Cfg, sets ConfigFilePath from dlg.FileName, saves the last open file, updates the recent files list and continues from there. Because that logic is tied to the dialog, nothing else can open a known path. Starting up with Program.AppCfg.LastOpenFile, or clicking an entry in the recent projects menu, has no way in except by duplicating that block.

I will move everything after the dialog check into a private OpenProjectFile(string fileName). The dialog handler calls it with dlg.FileName, and the load path calls it with the last open file when that file exists, or falls back to the new-project handler when it does not. I prefer this to calling the dialog handler with some preset path because the dialog is the only part that should differ between callers. The try block stays as it is, so a bad file reported from startup behaves the same as one picked by hand. It is worth checking that nothing later in that block still reads dlg.

Other things need to change alongside this. The radix enum's binary member is now named Binary rather than Bin, so the three formatting branches for integer, float and double values must compare against RadixOption.Binary. The imports for Ookii.Dialogs, UsbDaqSubSystemStuff, WinMLib.UI, WinMLib.Misc and GalroRa.Modbus.Implementation can go, probably because nothing here uses them anymore. Tests should check three things: starting with a saved last project shows its name in the title, lists its registers under the right groups, and shows the TCP endpoint in the status bar; starting without one shows "[Defaults]" and an empty list; and a project saved under a new name reopens cleanly from recent projects.